The tieback safety code enumeration now uses different member names (NTC and TRADITIONAL). The converter that decides which tieback design factors can be edited still refers to the old names, so the UI no longer builds. It should compile again and keep the same rules about which fields users can edit for each code.

Today the converter switches on the parameter name. FS_GEO is editable only under TiebackSafetyCode.NTC2018. XsiA3 is editable under AnchorPrestressingGuidelinesPil1995 or CNR10015. gammaS is editable under those two codes plus NTC2018. FS_STR and unknown names always return false. The enum has been reshaped: NTC2018 becomes NTC, and the two older guideline codes probably fold into a single TRADITIONAL member. The same rename reaches other places too. ConcreteDesignDominium.NTC2018 becomes NTC, the ResponseFactorRegulationMethodsEnum members move to Eurocode, Ntc and Other, and the engine's TiebackSafetyCodeEnum.NONE check now uses TiebackSafetyCode.NONE. So I switch the references and leave the logic alone.

Because both old codes map to TRADITIONAL, the two comparisons in XsiA3 and gammaS become identical. That is harmless, but it is redundant and could be collapsed later. I still need to confirm that TRADITIONAL really covers both former codes, and that any saved projects or bindings using the old values map onto it. A test should check that FS_GEO is true only for NTC, that XsiA3 is true only for TRADITIONAL, that gammaS is true for TRADITIONAL and NTC, that every parameter is false under NONE, and that FS_STR is always false.